The chemistry tests still use the old opaque names for the native string type and its assignment routine. They cast to `std.ec` and call `fvi` to write into isotope notes, element isotope lists, name/value entries and color-by-atom-prop fields. The library and the shared test helpers are moving to readable names for the std string type and for string assignment. This test file has to follow so it keeps compiling. It should also read as ordinary string handling, so whoever checks isotope, element and collection behaviour can see what each step does.

Right now the chemistry tests build native objects by hand and fill their string fields through `fvi`. They treat those fields as `std.ec*`. The isotope helper writes `Note` into the string at `fcm(i)`. The element test changes a twin's isotope note at offset 32 to check `ElementNotEquals`. The name/value and color-prop tests fill 28-byte entries and 24-byte string fields the same way. Text is read back through `Native.Text`, which takes the string type.

The library's `Module1` now returns `basic_string*` from accessors such as `fcm`, `ElementSymbol` and `ElementName`. It assigns through `StringAssign` inside `ElementSetSymbol`, `ElementSetName` and `fea`, and the `dp = std.ec` alias is gone. The shared `Native` helpers change as well: `Str` returns `std.basic_string*` built with `StringAssign`, and `Text` takes `std.basic_string*`. After that, the casts and calls in this file no longer match the types and names the helpers expose. The casts to `std.ec*` and the calls to `fvi` therefore have to move to `std.basic_string*` and `StringAssign`.

I could keep a local alias so the file still says `ec`, but that would undo the point of the rename. The sorting helpers already write `std.basic_string` and `StringAssign` directly, so I follow them. `fcm` keeps its name here. It isn't part of this rename, and renaming it would spread into other callers I haven't checked.

The rename must change types and names only, not behaviour. The byte offsets stay the same: +32 for the isotope note, 28-byte strides for collection entries, and +24 and +48 inside the 72-byte color prop. The block sizes stay too: 56 for an isotope and 256 for an element. The assertions keep their meaning. A label longer than sixteen characters still exercises the string's longer storage path, and the round trip through `ColorByAtomPropAssign` still compares both strings, the int and the two doubles.

I still need to check the other test files that aren't part of this work for leftover uses of `std.ec` or `fvi`. Any remaining ones will break once those names disappear.

The tests themselves shouldn't change what they pin down. An isotope note written through the assignment routine must read back equal to `Note`. Changing a twin's isotope note, or its period, must make `ElementNotEquals` true. `NameValueCollectionIndexOf` keeps its results for duplicate and missing names, and an empty collection gives -1. Assigning a color prop copies both strings exactly. If these pass unchanged after the rename, the new names reach the same native code as before.